The helper that resolves well-known folders such as Downloads is called `ajb`, a name that says nothing about what it does. Call sites like the video conversion step are hard to read and maintain. The helper should carry a descriptive name, and it should behave exactly as before.

In VideoConverter2, after the conversion form reports success, the code builds the source path from `PathHelper.ajb(PathLocation.Downloads)`, a table string from `StringTable.Get(-2080723137)` and the file name `s3`. It copies that file into `AppConfig.azq` with overwrite set, deletes the original, and shows the localized message 515. The only problem is readability: `ajb` gives no hint that it returns a folder path for a location. Related renames are going through other files, for example `exe` to `Execute` and `fhk` to `PageProcessor`, so this one fits that effort. I'm renaming the method to `GetFolder` rather than adding a wrapper beside it, because a second name for the same thing would leave the unclear one in use.

The string argument, the copy-then-delete order and the overwrite flag all stay as they are. The method declaration in PathHelper and every other caller of `ajb` need the same rename, probably in several places, or the build breaks. No new test logic is needed. A build, plus a check that the converted file still lands in `AppConfig.azq` and is removed from Downloads, would pin the behaviour down.